Event type codes such as 100 (DVR/D4 events) and 102 (Vedr events) appear as raw integers throughout the event review code. Other files use the same magic numbers for door, shock, speed, continuous recording and others. That makes the branches hard to read and easy to get wrong. The code should refer to each event type by a meaningful name, with no change in behaviour.

In this review form, two places branch on eventType. When the parameter list is built, Brivedor events get "X1", 100 gets "D4" and 102 gets "Vedr", with the rest of the parameters shifting down after it. When an event is opened, 100 opens FormPlayerD4 and 102 loads the event through PlayerController.LoadEvent_Vedr. Nothing but a comment or the branch body says what 100 and 102 mean, and the same literals are repeated in other review and login code. The shared AllEventsType enum covers these codes. Comparing against (int)AllEventsType.Dvr and (int)AllEventsType.Vedr keeps the int-typed eventType and the existing if/else chain, so no signature changes.

I'm not switching to a switch statement or changing eventType's type, because that widens the change beyond a rename. The main risk is an enum member with a different numeric value. Dvr must equal 100 and Vedr must equal 102, and the other files depend on their own members matching too (ContinuousRecording 133, Gps 103, the single-bit door/shock codes). A test should pin those values and check that the parameter list and the chosen player are the same for types 100 and 102 before and after.